The comments in DiaryProgressionManager have grown long and wordy. The class header takes three lines, and the notes on OnFinishBattle and GenerateEncounterChoices each take two. They restate details that the code already makes plain, which makes the file harder to skim. Each comment should be cut to one tight line that still says what the class or method is for. Behaviour must not change.

Three comments in DiaryProgressionManager need trimming. The class header currently lists the seed, the encounter choice, the tutorial events and the endless waves. It also says that battles return through OnFinishBattle and that events return through LoadNextEvent. I can reduce it to the core idea: progress through the diary, kept in the run save, runs from encounters to their diary events to the final boss. The OnFinishBattle comment describes three outcomes: an encounter leads to its event, a fight started by an event ends that event, and a boss win leads to the next boss. I'll keep all three as one short sentence. I'm willing to drop the "when it is not the last" qualifier, because the method body shows that condition anyway. For GenerateEncounterChoices, the essential claims are that generation is deterministic for a given seed and encounter, and that each choice gets a different biome (or endless wave), different rewards and a different diary event.

I considered removing the comments entirely. I'm keeping them because the determinism and the flow between battles are not obvious from a quick glance. I'm only editing comments, so there is nothing new to test. It is enough to check that the file still compiles and that no code line changes.